The test for row-level access rights does not check that a caller in a different organisation gets nothing back when only organisation security is on. Add that case so this filtering cannot regress unnoticed, since leaking another org's orders matters.

The test RecordsOutsideTheCallersRightsAreNotReturned already checks several things. With OrgSecurity plus UserSecurity the caller sees A001, A002 and A004. RoleSecurity under role "R2" gives A001, A003 and A005. An empty RoleRight returns all five rows. It also has a UserSecurity case for another user. None of these isolate org filtering on its own. What is missing is a caller whose organisation matches none of the seeded orders.

I build a user with only OrgSecurity set and change ORGID to "X", which probably matches no fixture row. Then I assert that GetData(Order) returns an empty first table. I want emptiness, not a specific list, because the point is that nothing from other orgs gets through. I put it next to the existing org case so the spots that use OrgSecurity stay together. Only the test changes.